When the tACT logic of a RIO600 configuration is read into the IED's configuration data model, connections between function blocks and hardware channels do not come back correctly. The reader resolves each connection's source among the block's inputs and its target among the outputs, which is backwards. A logic written out by the tool and then read in again can therefore lose the wire from one block's output to the next block's input. Writing and reading should be a clean round trip: the same blocks, the same execution order and the same output-to-input connections. Tests should prove it.

In the reader, each tACT connection has a source block and signal and a target block and signal. The code looks them up among the old function blocks and hardware objects. For the source it calls GetMatchingSignal and GetMatchingChannel with Direction.Input. For the target, including the fallback loop over block keys that contain the target name, it uses Direction.Output. A connection runs from an output to an input, so both lookups search the wrong side of the block. Inside a block whose signals carry one internal name for both sides, that can return the wrong object, or nothing, and the wire is dropped or misrouted. The comment before the hardware-target lookup also says "output channel", so it has to change together with the code.

The fix is to swap the two directions everywhere they appear: Output for the source signal and the source channel, Input for the target signal, for the fallback search and for the target channel. I am not touching the rather tangled condition that decides when the target channel is looked up. Its meaning is not the bug, and changing it would mix a second behaviour change into this one. Only the comment's wording of the direction changes.

The existing test reads logic.cid, checks the model it builds, writes it to a copy and checks the written OP. It never reads the written file back, so the reversed lookup goes unnoticed. I want the test to do the full round trip. It should read written.cid into a fresh IED and check two things: AND and OR come back with execution orders 3 and 4, and OR's single input is the target of AND's single output.

Reading twice causes a problem in the ReadLogic helper. It always copies the source to temp/logic.cid, and File.Copy without overwrite would fail on the second call. I am naming the copy after the IED's GuidValue, so each IED gets its own file. The helper also takes an optional source path that defaults to Data("logic.cid"). Because the file name now depends on the IED, the main test can no longer rebuild the path itself. So the test seeds written.cid from Data("logic.cid") directly, before WriteAppToFileAsLogics fills it in.

I am also changing the type data so that signals are named by pin. IN1 gets the internal name "1" and OUT gets "1". This is probably closer to how real RIO600 block types label their pins. It is also the interesting case for this bug: when an input and an output in the same block share an internal name, matching by direction is the only thing that tells them apart. The written OP then reads "AND.1.O1 > OR.1.I1" rather than "AND.1.OOUT > OR.1.IIN1", and the assertion needs to change to match. The test name should say that the logic is read again.

What the test must pin down: the connection survives write and read with the right orientation, so the output is the source and the input is the target. The execution order is kept. The written OP uses the O/I pin prefixes. Other readers of hardware channels may depend on the old direction arguments somewhere else, and that still needs a look. The GOOSE connection tests above should be unaffected, since they do not go through this path.